The picture viewer for image columns does not work. Opening it on a cell shows no pictures for the current record, and none of its buttons respond: add, delete, clear, open, save as, the full-size and stretch view modes, previous and next record, and the FTP manager button. Users need to see every picture attached to the current row, switch between them, and manage them the same way the file manager handles file columns. Removing pictures should follow the column's setting for deleting attachment files. A picture that is being displayed must not lock its file on disk.

Right now the PictureViewer partial class has only OpenFtpManager. It calls FTPclient.OpenManager(), but it has no Handles clause, so the Manager button is never connected to it. Nothing tells the control which table and column to show, and none of the toolbar labels has a handler. The designer side probably declares C1PictureBox1, FlowLayoutPanel2 and the Add/Delete/Clear/Open/SaveAs/Full/Stretch/PrevRecord/NextRecord controls, along with fields such as ImageFileList, mImageIndex, _SelectedItem, _ImageFiles and SizeMode, but no code fills or uses them. That is why frmPictureViewer opens with an empty, inert control.

I'm going to use the same structure I'm using for FileManager. A Friend Bind(table, colName) method stores _Table, _ColName and _DataColumn from table.DataColOf. It shows Manager only when FTPclient is assigned, because the handler would otherwise throw NullReferenceException, and then it draws the record. CurrentRow reads the row behind Table.View.Current. I'm not writing new storage logic here. Table already has AttachFiles, AttachFilePath and AddAttachFile, and I'm adding RemoveAttachFiles and OpenAttachFile there, so both viewers share one code path. That shared path also covers the rule for deleting copied files according to the column's DeletesAttachFile setting, including the frmDeleteAttachFile prompt.

ShowRecord parses the cell into ImageFileList and keeps the joined text in _ImageFiles. It then rebuilds FlowLayoutPanel2 with one clickable Label per picture. Each label's Tag holds its index, so a click calls ShowImage with that index, and the first picture is shown by default. A list of labels fits better than a ListBox here because the picture box takes most of the space. ShowImage updates mImageIndex and _SelectedItem and raises SelectedItemChanged. Before assigning the new image it disposes the old one.

The file-locking edge case decides how images are loaded. Image.FromFile keeps the file open, and then a later delete in DeleteAttachFiles would fail. So I read the bytes and build the image from a MemoryStream. An index of -1, which happens when the row has no pictures, leaves the box empty. So does a path that no longer exists, and it does not throw.

Add opens a multiselect dialog filtered by DataColumn.AttachFilter and adds each chosen file. It then redraws and selects the last picture, which is the one just added. Delete removes only the selected name. Clear passes a copy of ImageFileList, because the list is replaced during the redraw. Open hands the resolved path to Table.OpenAttachFile. Save As copies it to the chosen location and overwrites an existing file. Full and Stretch set SizeMode and apply it to the picture box. PrevRecord and NextRecord move Table.View and redraw. I'm assuming MovePrevious and MoveNext stay put at the ends, so the same row is simply shown again, but that probably needs a look. I also need a parameterless constructor that calls InitializeComponent.

A test should open frmPictureViewer on an image column whose row has no pictures and assert that the picture box is empty. It should then add a small PNG through the Add label and check three things: the displayed image has the bitmap's width, ImageFiles equals just the file name, and the file was copied into the Attachments folder next to the project. After that it should delete the picture and confirm that the cell is cleared and that the copied file is removed or kept according to the column setting and the dialog choice. Clicking one of the labels in FlowLayoutPanel2 should switch the displayed image.